Item previews in the inventory break in two ways. Meshes nested more than one level inside an item render on the wrong layer. Disabling and re-enabling the Inventory leaves it without a working item camera. Both should work, and empty slots should not shift later items.

Inventory's SetLayerRecursively sets the layer on the object and its direct children only, despite its name. Any renderer two levels down keeps its old layer, so the item camera probably misses it. I'll have it call itself on each child, so the whole tree is covered. In the item loop over inventoryId, a null slot does `continue` without advancing `index`. Every later item then lines up with the wrong slot, probably its texture or camera. The skip has to bump `index` too.

For the camera, the teardown method only does DestroyImmediate(inventoryCam). That leaves the generated parent object behind, and nothing rebuilds it. I'll destroy the camera's parent GameObject, guarded for a missing camera. I'll also add an OnEnable that calls Init when there is no camera.

The test should add a nested mesh to an item, then disable and re-enable the Inventory. It should check that "#Inventory Generated/Inventory Camera" has a camera, that every renderer under "#Inventory Generated" is on layer 17, and that no exceptions are raised.